The UI widget code still uses the old enum member names for the "no type" sentinel and for the guide event that fires when a registrable widget opens. The shared enums have been renamed project-wide, so this base widget no longer lines up with them. Update it to the new names so it compiles again and keeps its registration and guide behaviour unchanged.

This base widget treats `UIWidgetType.None` as "type not yet assigned". The field `_uiWidgetType` starts with that value. The `CorgiWidgetType` setter only writes when the type is still `None`, so the first assignment wins and later ones are ignored. `Awake`-time setup registers with `GamePhaseManager` only when the type is not `None`. When `_enabletriggerOpenEvent` is set and the widget has a type, opening dispatches `GuideEventType.HELP_POPUP_OPEN` to `GuideManager`. The enums now call the sentinel `Undefined` and the open event `UIOpen`. Other widgets (character info, GNB, combat scene) and the button's `Click` event are being moved to the new names at the same time.

I'm renaming each reference one-for-one and not adding a compatibility alias. That keeps the write-once setter and the registration guard comparing against the same sentinel. Serialized `_uiWidgetType` values in prefabs probably store the enum's integer, so the underlying numbers still need a look. A test should check three things. A fresh widget reports `Undefined` and is not registered. The first set sticks and a second set is ignored. Opening a typed widget dispatches `UIOpen` with the type's name.